Callers of the authenticated Exchange service can resolve a name only by spelling out the contact-data flag and either a view or a search scope. I want a simple name-only lookup on the service interface that uses a sensible default search, so call sites stay short.

The IAuthenticatedService interface has two ResolveNames overloads. One takes a name, a returnFullContactData flag and a View. The other takes a name, the flag and a ResolveNamesSearchScope. Anyone who only wants to resolve a name has to pick both extra arguments themselves. I am adding a single-argument ResolveNames(string name) to the interface. AuthenticatedService implements it explicitly by forwarding to the base call with no full contact data and ResolveNamesSearchScope.ActiveDirectoryContacts, so the directory and the mailbox's contacts are both searched. I could instead give the existing overloads default parameters, but that risks ambiguity between the View and search-scope overloads.

This file also gets using aliases for UserConfiguration and Task, pointing them at Independentsoft.Exchange. Other files are moving enums onto core types and probably introduce conflicting names, so the bare names here likely need to stay bound to the Exchange types. Any other implementers of the interface, such as test fakes, still need a look because they must now implement the new member. A test should check that the new overload forwards the name with false and ActiveDirectoryContacts.